The group event type values are named Mandatory and UserSelectable, but each one only selects events by a single flag: Capturable or Queueable. The names hide this and mislead anyone who reads or sets the group type. The type values should be named after the event property they filter on, with no change in behaviour.

In the event-filtering block, `mandatoryEvent` is true when `GroupEventsType` is the Mandatory value and `e2.Capturable` is set. `userSelectableEvent` works the same way, pairing UserSelectable with `e2.Queueable`. So each enum member only stands for "filter on this flag", and the names Mandatory and UserSelectable suggest a policy meaning the code does not have. I could keep the old names and add more comments, but the comment above this code already has to explain the mapping, which shows the names themselves are the problem. So I am renaming the enum members to CAPTURABLE and QUEUEABLE in `ReplicatorGroupEventsType` and updating the comparisons here.

The local variable names and that comment still refer to the old names. The comment also talks about XOR while the code uses a plain AND, so it probably needs rewording. Every other reference to the enum needs updating too, including any serialized or persisted values that might depend on member names. A test should check that a Capturable-only event is kept under CAPTURABLE and dropped under QUEUEABLE, and the reverse for a Queueable-only event.